When an auto-dispatched call is grouped into an outage, the note that was already saved for it never records that outage. Setting its OutageID afterwards is silently lost. The stored note should end up linked to the outage it belongs to, so notes can be traced to their outage.

Right now the note's Save inserts the row once and then sets _saved. Every later call returns at the top without touching the database. The caller in the dispatch flow adds the note and saves the list before grouping, and only later assigns n.OutageID = rpse.RepairGroupId. That assignment stays in memory only, and the comment there even admits it is not persisted. Moving the first save until after grouping would be awkward, because the note is needed before the repair group exists.

So I'll keep the one-time insert and make a repeat Save run an update of OutageID keyed by NoteLogId. It touches only that column, leaving the other fields alone. A null _outageID just writes null again. Then both grouping branches in the caller need a noteList.Save() right after OutageID is set, and I'll fix the comment. A test should save a note, set OutageID, save again, and check that the row's OutageID changes and no second row appears.